The cost unit selection dialog has several problems. It stores its user options under the same settings key as the cost centre dialog, so "show descriptions" and the analysis-code choice leak between dialogs. Picking or setting a cost unit state such as Closed searches for, and reports back, a different state than the one chosen. The "enable analysis codes" checkbox neither switches the analysis filter on or off nor remembers the choice. And a dialog set up for a plain code search can keep behaving as if it was called for a hierarchy. All of these should behave as the user expects.

Right now the cost unit form calls LoadSettings and SaveSettings with "SelectCostCentreBase", the key the cost centre dialog uses. MAUserSettings holds the settings per user and key, so one dialog overwrites the other's options. I'm giving this form its own key, "SelectCostUnit". The costing group form gets its own key at the same time. Options saved under the old shared key will not carry over, which I accept.

The State property maps StateComboBox.SelectedIndex straight through mKtrStateStringList, but the constructor removes entry 4 of that list from the combo. So every state after position 4 is off by one in both directions. A real fix has to translate between the two. Rebuilding the string list without that entry would move the problem into every other user of the list, so I keep the list as it is. In the getter, a combo index of 4 or higher means list index plus one. In the setter, a list index above 4 means combo index minus one. Indices below 4 pass through unchanged. A test should set State to KtrStateEnum.Closed, run the search, and check both the returned unit (K400 among the seed data) and that State reads back as Closed.

For the analysis codes I am adding a Click handler on EnableAnalysecodesCheckBox that enables AnalysisFilterPanel1 to match the checkbox. The same handler covers the initial state when ShowForm calls it with a null sender. Only a real user click, with a non-null sender, calls SaveUserSettings, so opening the dialog doesn't write settings. I still need to confirm that the event is wired to the handler and that ShowForm calls it. Finally, DefaultParameter clears HierarchyOid but not IsCallHierarchyDialog. A form first used from a hierarchy probably keeps that mode, so I reset the flag to false there too.